The thermometer drawing code in this form is hard to read because several names say the wrong thing. The field and parameter that carry the mercury column's height are named as if they were a bottom y-coordinate, and a comment has to warn readers about it. The scale factor used for both the Fahrenheit and Celsius ticks is named as if it were Celsius-only. There are also a few pointless string conversions and a temporary variable used once. I want this cleaned up so the code says what it does, with no change to what is drawn or how input is validated.

The form draws a thermometer. After the temperature text changes, the code computes `per` as 100 minus the entered value, then sets `startY` to 25 plus `per * 2.02` and `endY` to 250 minus `per * 1.85`. It passes both to `FillLevel(y1, y2)`, which calls `g.FillRectangle(brush, Centre-7, y1, 14, y2)`. FillRectangle takes a width and height, not two corners, so `y2` is a height. A comment above that call says so. The name `endY` suggests a bottom edge, and the comment only exists to correct it. The better fix is to name the value for what it is: I'll rename the field to `levelHeight` and the parameters to `top` and `height`. Then the comment adds nothing and can go.

I am not changing the math to make `endY` a real bottom edge and computing height as the difference. That would need checking that the two formulas still give the same pixels. They are tuned constants, and I don't want to disturb the rendering in a readability pass. A rename keeps every computed value the same.

In `DrawTube`, `zoomC` is assigned `nHeight / (float)212` for the Fahrenheit loop. It is then reassigned `nHeight / (float)118` for the Celsius loop. The "C" in the name reads as Celsius, which is wrong for the first use. What it really means is pixels per scale unit. So it becomes `pixelsPerDegree`, and I'll write the literals as `212f` and `118f`. That gives the same float division. The existing comment about roughly 1.12 px per °F and 2.02 px per °C already describes it in those terms, so the new name matches the comment. Reusing one variable for both scales is fine, because each loop uses it right after its own assignment.

Several label calls do `"F°".ToString()`, `"C°".ToString()` and `"-18".ToString()`. ToString on a string literal returns the same string, so I'll drop those calls. The numeric labels built from `c.ToString()` and `(c-18).ToString()` stay as they are. In the input validation, `thisIndex` holds `input.IndexOf("-")` and is only compared to -1 once. I'll inline the call into the condition. The nested if/else chain under it keeps the same structure, so the clamping to 35–75 and the fallback to "0" work as before.

There are edge cases to check. `FillLevel` is private, so its parameter names don't affect callers. I still need to search the project for any other use of `endY` or `FillLevel` before renaming. The call to `FillLevel` passes arguments by position, so renaming the parameters is safe. `startY` keeps its name because it really is the top y-coordinate. The brush selection by temperature is unchanged, and so is the pie drawn for the bulb.

There is no logic to test here beyond rendering. If there is any visual or screenshot check, it should show the same column top, height and colour for a few values: the bounds 35 and 75, and the colour thresholds at 40 and 65. It should also show the same tick and label positions on both scales, including the "-18" label and the unit labels. An input-validation check should confirm that non-numeric text becomes "0", values over 75 clamp to 75, and two-digit values under 35 clamp to 35.